The clock-skew retry checks in the PI Point data reference compare the returned system state against the bare number 248 in two places. Nobody reading the code can tell what state that is, and the two copies could drift apart. The checks should say which state they mean, without changing behavior.

In both the interpolated and the recorded read paths, when the value is not good and holds an AFEnumerationValue whose Value equals 248, the code treats that state as possible clock skew. If startTime is at or before AFTime.Now but after piPoint.Server.ServerTime, it re-reads at the server's current time. The recorded path also requires convertedRetrievalMode to be AFRetrievalMode.Auto. The comments suggest this state means "no data", but the literal never says so, and the same number is repeated in two conditions.

I'll replace both literals with a named constant, NoDataStateCode, declared once in the class with the value 248. That keeps the two checks in sync and documents intent. I could look the state up by name from the system state enumeration set instead, but that changes behavior and adds a server dependency, so a constant is the right size for this change. I still need to look for other uses of 248 in the file. Existing tests should pass unchanged. The ones worth pinning down are that a 248 state inside the skew window triggers the re-read in both paths, and that non-Auto recorded modes keep the original bad value.